When the garage opens on sub-panel 2, the scroll view does not stop at that panel's position. It overshoots toward the end, and after the buttons refresh, the VIP selection loses its own index. Each sub-panel, VIP included, should scroll to its proportional place so the view matches the selected panel.

LerpToButton computes the scroll step as 1 / (SubPanels.Length - 2), based on an old comment that subtracts for the uncommon, legendary video and VIP panels. With four panels, which the expected 2/3 for index 2 suggests, panel 2 maps to 1 and gets clamped to the far end. That is wrong. The step should be 1 / (SubPanels.Length - 1), so the positions spread evenly from the first panel to the last, VIP included. I need to check that SubPanels.Length really is the count I expect.

ButtonAtivity probably remaps SelectedSubPanelNumber in its middle, so VIP shares the video panel's indicator and buttons. That remap then leaks out and moves the scroll. Rather than undo the remap, I'll save the index on entry and restore it at the end. previousSubPanelNumber still takes the remapped value. A test should assert horizontalNormalizedPosition is about 2/3 when the garage opens on panel 2.